The rendering and layout code re-attaches chart nodes (view, data cursor, axes, axis layout, annotations) to their parent through a method called yyekc. The name says nothing about what the call does. It is also used next to a differently named call, SetOwner, that seems to serve a similar purpose in other places. Maintainers reading the layout paths cannot tell whether these calls change ownership, refresh state, or validate something. The call sites should read clearly as "re-parent this node to this chart object", and the naming should be consistent across the charting code.

In this file, yyekc is called right before code that reads state from the parent. The view calls it when its OwnerChart is not this control. The data cursor calls it with m_viewXY before its drawing helper runs. Every X axis calls it, visible or hidden, before its ranges are rebuilt. Y axes call it before the visibility check. The axis layout calls it before m_bAutoAdjustMargins and natoy are read. In every case the argument is the node that should own the object. The call is re-parenting, and the name hides that.

I am renaming it to ChangeParentChartNode and updating every caller instead of adding a well-named wrapper next to the old name. A wrapper would leave two names for one operation. We already have that problem with SetOwner in the series code, which other changes move to the same name. The behaviour at each call site stays as it is: the same guards, the same order, the same arguments. The only difference in this file is the name.

The renamed method has to be defined, or renamed, on the shared base type. Every other caller has to be updated as well, including the axis background drawing, annotations, the margin layout and the series constructors. Otherwise the build breaks. Reflection or serialization that refers to the old name probably needs a check too. No behaviour changes, so the existing rendering and layout tests should pass unchanged. A useful extra test would confirm that after a layout pass, axes and the data cursor report the view as their owner.